FieldsToString drops the separator for empty leading values. Values null, "A", "B" joined with ';' come out as "A;B" instead of ";A;B". Feeding that string back through StringToFields then puts values in the wrong fields. Each value should keep its position so the round trip works.

Right now FieldsToString decides whether to add the delimiter by checking whether the text built so far is empty. A leading DBNull or empty value adds nothing to tmpO, so the next value gets no separator in front of it. With several empty values at the start, all of them disappear. StringToFields probably splits on the delimiter and assigns parts in order, so the shift moves "A" into the first field. The existing comment even admits this behaviour. Testing the accumulated string is the wrong signal, because it cannot tell "nothing yet" from "an empty value so far". I'll track whether we're past the first index with a boolean and add the delimiter before every value except the first.

Empty values in the middle already worked, and a single index still gives no delimiter. I'll rewrite the comment to describe the new behaviour. The test should take a row whose first field is empty and the second is 5, round-trip it through FieldsToString and StringToFields, and check that NAME comes back as "" and OTHER as "5".